Signing out from the account settings should take the player back to the login screen, and a reload that closes and then reopens the connection (such as changing the language) should get back to the lobby. Today the client's own Disconnect reports the lost connection immediately, inside the caller's call and on its thread. That is unlike how a socket's real end is reported, and these flows can then go wrong.

Right now Disconnect records m_bConnected, calls Close, and then calls OnConnectionLost("disconnected") straight away on the caller's thread. The handler therefore runs in the middle of whatever the caller is doing, such as a UI click or a state change. A real drop arrives later from the socket's own thread. The handler is probably written for that case, so this early synchronous call can re-enter state handling too soon. It is also wrong when the caller plans to Connect again right after, as a language reload probably does: the reload would be treated as a loss.

I'll move the notice onto a background thread. It sleeps LOST_NOTICE_MS and then reports "closed", but only if m_Client is still null, so a newer Connect cancels it. I still need to confirm that Close clears m_Client and that Connect sets it. When the client was not connected, Disconnect stays silent. Tests should show that signing out reaches LoginState with no connection, that signing in again reaches the lobby, and that switching language reloads into the lobby instead of the login screen.